The notification fetch coroutine and the offline retry timer in GetGlobalUrl are hard to read and maintain. They carry a redundant temporary URL variable, casts to object and float that do nothing, a runtime helper used for plain string joining, and a roundabout way of splitting the response into lines. Tidy this into idiomatic C# so the class is easier to work on. Logged messages, fallback values and parsing results must stay exactly the same.

GetNotification currently copies NotificationUrl into a local, builds a WWW from it and yields it cast to object. It logs errors by passing the concatenation through RuntimeServices.op_Addition and then through an object cast. On success it allocates a one-element array that it throws away at once, copies the text into a second local, and splits on "\n"[0]. All of that comes down to ordinary C#: `new WWW(NotificationUrl)`, `yield return request`, string `+`, and `request.text.Split('\n')`. The char literal gives the same separator as indexing the string, so the values array comes out identical. I also rename hs_get to request, which says what the variable is. In Update, `t = (float)(t + Time.deltaTime)` becomes `t += Time.deltaTime`, which is the same arithmetic.

This is purely cosmetic and I am keeping it that way. The fallback URL, the "Welcome to MirrorMoon" default and the indexing of values[0..2] stay as they are, including the existing assumption that the response has at least three lines. Dropping RuntimeServices here may leave the import unused; that still needs a check. A test should confirm that a three-line response fills notification, notificationLink and the GlobalUrl pref the same way as before, and that an error still logs the same message and sets the same defaults.